The menu scripts tell the input engine which menu is active by passing bare integers such as 2. Nothing says which menu each number means, and a wrong number sends navigation input to the wrong menu. The calls should name the menu they activate, so they read clearly and are harder to get wrong.

In the storyline menu there are two branches, and both end with EigButtonsInput.refToInputEngine.ChangeActiveMenu(2). The first branch shows the select-level button and the second hides it. In both, the 2 is a magic number that only the input engine's internal numbering explains. The confirmation prompt uses 4, level select uses 3 and options uses 5, and in those scripts a comment has to say what the number means. I want named values on EigButtonsInput so each call documents itself, with one place for the mapping instead of numbers copied across scripts.

Here both calls switch to the storyline value. Each name has to resolve to the same integer the script passed before, so the storyline one must still be 2, and that mapping is what a test should check. The start confirmation, level select and options scripts switch to their named values in the same way, and the start confirmation and level select comments go away while the options comment loses its number. Behaviour should not change. I should still search the rest of the project for other integer ChangeActiveMenu calls that are left.